The web command handler is hard to read and review. Several local names say the wrong thing or nothing at all. In the move-items command, the variable holding the destination table reads as "source". The approver id is called `ons`. There are throwaway aliases and an odd message variable name. The 200-table cap on bulk table creation is a bare literal, separate from the rest of the table-definition rules. I want the names to say what the values are and the cap to come from one shared place, with no change in behaviour.

This handler runs table-sales and table-definition commands from the web panel. Behaviour is fine, but the names make it easy to misread. The worst case is in "KalemTasi". The result of `HedefAsync` is the target table, and its `MasaId` goes into `HedefMasaId`. Yet the local is called `kaynagi`, which suggests the source. Anyone checking the direction of a move has to stop and work it out. I'll rename it `hedefMasa`, and the summary text `masa.Ad → hedefMasa.Ad` then reads correctly.

The approver id shows up in both command paths as `ons`. It is derived from `YetkiliPersonelAsync`, with `Guid.Empty` mapped to null, and passed as `OnaylayanPersonelId` to `SiparisKaydetAsync`, `HesapKapatAsync`, `MasaKaydetAsync`, `MasaSilAsync`, `AlanKaydetAsync`, `AlanSilAsync` and `AlanBulVeyaOlusturAsync`. I'll call it `onay` in both methods so it matches the property it feeds. The variable is declared once per method, so every use inside each method has to change with it. Missing one would not compile, and that gives me a check.

There are also a few leftover aliases. `bakis` holds `GetUtcNow()` only to read `.UtcDateTime` on the next line, and nothing else uses it in the parts I'm touching. I'll fold that into one expression, in both places where it appears. In "KalemIkram"/"KalemIptal", `ham` is copied into `acik` with a comment about lambda capture. `acik` can take the awaited result with the `?? throw` directly, because it is still assigned exactly once and the lambdas capture it the same way. So the extra variable and its comment go. `almek` in the area add/rename branch becomes `alanMesaji`, since it is the message used both as `Mesaj` and as the audit summary.

The one non-name change is the bulk-add bound. Today the check rejects when `bit - bas >= 200`, next to the other range checks (bas < 1, bit < bas, bit > 9999). I'll take the cap from `MasaTanimIslemleri.AzamiToplu`. This handler already calls `MasaTanimIslemleri.AdEsit`, so that class is the natural home for table-definition rules. I still need to confirm that `AzamiToplu` is defined there as 200. If it isn't, I'll add it with that value, so the accepted range stays the same. I'm not pulling 9999 out in the same pass. The rejection message still says "en fazla 200 masa", and I'll leave it as is for now. It must stay in step with the constant, though, and building it from the constant later is worth considering.

Nearby files get the same kind of cleanup. The platform-order notification takes `k.Miktar` modulo `Olcekler.Miktar` instead of a literal. `KasaDestekServisi` renames its identity tuple to `(CihazAnahtari, Hwid)`. `KasaKoduAtamasi`, `AutoUpdaterServisi` and the SignalR connection rename locals. None of these touch this handler's contract, so nothing else here depends on my renames. Apart from `KasaDestekServisi`'s tuple element names, which sit in its field and constructor parameter, they are all private locals.

Since this is meant to be behaviour-neutral, the tests should pin what was already true. For bulk add, a span of exactly 200 tables (bit − bas = 199) is accepted. A span of 201 is rejected with the same message. The lower, order and 9999 bounds still reject. For KalemTasi, items end up on the destination table, and the summary names the source then the destination. For ikram/iptal, the result is the same when the bill is missing, when the bill is present, and when duplicate picks of one line are summed. Commands that need an approver still pass null when `YetkiliPersonelAsync` yields `Guid.Empty`.